Blood Rush currently wipes out all of the player's Strength when it ends, including Strength gained from other sources, which punishes combining it with other buffs. Only the Strength that Rush itself grants should go away afterward. Separately, the sword's Slash does not apply the equipped weapon essence on impact, so essences like Explosive do nothing with it.

Today Rush's start event applies the shared "IncreaseStrength" status with a value of 2. Its AbilityEndEvent then runs a ModifyPlayerStatusEffect on that same prefab, which strips every stack, including any the avatar already had. The existing test only checks that strength is back to 0 and that no IncreaseStrengthStatus remains, never giving the avatar Strength beforehand, so it never caught this. I'll give Rush its own temporary IncreaseStrengthStatus prefab, displayed as "Blood Rush" and marked isTemporary, and drop the end-of-ability removal. The bonus then expires by itself and never touches the shared status. I'm not filtering the removal by amount, because the stacks share one prefab and can't be told apart. The test should give the rusher 1 Strength beforehand and set the Body to 5 health. After the rush, it should check that the Body is at 1, that Strength is back to exactly 1, and that no IncreaseStrengthStatus is found when GetStatusEffectOfType is called with its second argument set to true. What that argument filters is still unclear and needs a look.

Slash also needs an ApplyEssenceEffect on its impact. Once it has one, fights set up with the Explosive essence deal an extra point of damage. So the stuck-arrow test expects the Body at 1 instead of 2, and the other expectations that change along with it need the same care.